The ember HUD and the tempo-signal overlay code uses local names that hide what they mean. The HUD state that gets filled in and handed to EmberHud.Draw is called `fo`. The beat level is called `code`, even though it comes out of Beat.Level and is not a code. The flag that decides who sees a slow-down is called `prev`, and the pending level is `nc`. Anyone reading or changing this code has to work out what these names mean. I want the names to say what the values are. On-screen behaviour must not change.

DrawEmberInner builds an EmberHud.State in a local named `fo`. It copies over thirty fields into it, clears the one-shot catch and finish events, and passes the state by ref to EmberHud.Draw. Nothing about `fo` says it is the HUD state. Renaming it to `state` is mechanical. It is used only inside this method, and the ref argument must be renamed along with it.

The tempo-signal routine is where the names actually mislead. It calls Beat.Level(sh.Code) and stores the result in `code`, while `sh.Code` itself is a different thing. That makes a line like `SigCol[code]` look as if it indexes by the raw code rather than by the level. I'll call it `level`. The pending one, `nc`, becomes `nextLevel`, which makes the `faster` comparison obvious: the next level is greater than the current level.

The boolean `prev` is worse. It is true when the player is rowing or drumming, or when the local player is seated. It has nothing to do with a "previous" value, though the nearby `_sigSeen` bookkeeping invites that reading. The comments say slow-downs are shown only to those rowing, drumming or seated, so `involved` matches the rule the flag carries. It is used twice, in the pending-change check and in the post-change name display. Both must be renamed together, or the two audience checks will drift apart.

In the second display block, `show` is just a copy of `code` used once to index SigCol. I'll drop it and index by `level` directly. That removes one name without changing the value.

Edge cases: none of these renames touch any logic. The `_sigSeen < 0` first-look path, the 2.4 s pending window, the 2.2 s fade, and the 0.1 s debuff floor all stay as they are. The one thing to watch is shadowing. `state` and `level` must not collide with fields or other locals in the same methods, and `nextLevel` must not clash with anything in scope. The compiler will catch a real collision. A silent capture of a field with the same name would not be caught, so I should grep the class for `state`, `level` and `involved` members before settling. Other call sites of EmberHud.Draw, if any, are unaffected by a local rename.

There is no behaviour to test beyond making sure nothing moved. A useful check is that the HUD still shows the same values: streak, debuff fractions, catch and finish ages. The signal overlay should still announce speed-ups to everyone aboard and slow-downs only to involved players. Also check that the first observed level is still recorded quietly.